Across the DW extension, code that reads a CMO's name or CBO type first casts the object to ICbo, as in ((ICbo)cmo).Name. This adds noise to comparisons, lookups and error messages. These accesses should be written directly on the CMO, with unchanged behaviour.

In the config CMO type, the duplicate-name check walks CmoTreeNode.Children. For each child that is a MonitoringProfileFolderCmo, it compares ((ICbo)cmoTreeNode.Cmo).Name with newName. CompareTo does Name.CompareTo(((ICbo)cmo).Name). The same cast pattern appears in the move task and in the farm discovery code, around GetFarm, the discovery error messages, GetUnstructuredCmosFor and the CboType.Name switches. The cast seems to exist only because Name and CboType were not reachable through the CMO's own type. I drop the cast and read cmo.Name or node.Cmo.CboType.Name directly.

This only compiles if ICmo exposes Name and CboType, probably by inheriting from ICbo. I need to check that interface and any implementers, and make sure no class hides Name with a different member, which would silently change what gets compared. If everything resolves to the same property, behaviour stays identical. Tests should still pass: duplicate folder names are found, sorting by name is unchanged, and farm lookup by top-level node name works.